The control code is cluttered with casts that do nothing and with misleading local names, which makes the size and scroll arithmetic harder to read and review. I want this tidied so the intent is obvious, with drawing, sizing and scrolling behaving exactly as they do now.

In the AutoSize path of this graphic object, width and height come from the image's pixel size divided by its resolution and then multiplied by the container's resolution. The result is truncated to int and written back into Height and Width. Each of the image's resolution reads is cast to float. Image.HorizontalResolution and VerticalResolution are already floats in System.Drawing, so those casts add noise and nothing else. I drop them. I keep the cast on img.Width and img.Height: it shows at the start of the expression that the division is done in floating point and not in integer arithmetic, which is the one point a reader could get wrong.

Nothing here should change numerically. The operand types, the order of operations and the final truncating int cast stay the same. Other files get similar cleanups, such as dropped redundant casts and names like fitsVert and highlightRect that say what the variable holds. None of those should alter results either. A test should pin the documented example: a 300 px wide image at 150 dpi on a 96 dpi surface still gives 192. It should also check that a non-integral result is still truncated, not rounded, and that AutoSize still overwrites a previously set size.